The dashboard controls for the one-, two- and three-column layouts no longer build against the updated dashboard data. The tile data item has renamed its members. The tile's display label is now `name`, not `title`. The last-modified timestamp is now `lastWriteDateTime`, not `lastUpdated`. Whether a tile can be drilled into is now `isReachable`, not `hasLevels`. The controls should read the new members. The header text, the "last updated" label and the click-suppression for tiles that cannot be drilled into must behave exactly as before. Until this is done the web application does not compile and the dashboards cannot be shown.

In this two-column control, each populated column sets its header label from the data item's `title`. It formats `lastUpdated` with the fixed invariant-culture pattern "dd/MM/yyyy hh:mm:ss tt", falling back to "-" when the value is null. When `hasLevels` is false it sets the image button's `OnClientClick` to "return false;" so the browser cancels the click. The data item type has probably been reshaped elsewhere, and those three members are gone. Every reference to them breaks the build.

The simplest correct fix is a straight rename at each use site: `title` becomes `name`, `lastUpdated` becomes `lastWriteDateTime`, and `hasLevels` becomes `isReachable`. I keep the null check, the format string, the culture and the "-" fallback exactly as they are. The negation stays too, so a tile that is not reachable still gets its client click cancelled. I considered adding compatibility aliases on the data type instead. I rejected that because it would keep two names for the same concept and hide the move. It would also make `hasLevels` and `isReachable` look like separate ideas when the controls now treat them as one. `lastWriteDateTime` still has to be nullable for the `!= null` and `.Value` pattern to compile, and I assume the data type keeps it that way. `isReachable` should be a plain bool.

The same rename has to go through the one-column and three-column controls. The three-column control covers all three of its columns, including the third. Any other consumers of the data item, such as whatever code fills it, probably need the same treatment and still need a look. For tests, I would check that the header shows `name`. I would check that a known timestamp renders in the fixed 12-hour invariant format and that a null renders "-". I would also check that an unreachable tile gets "return false;" while a reachable one does not.